Assistance descriptions like "Assistência 200 km" are not classified as "Assistência Básica" because the accented spelling misses the current match. Glass coverage text with the mis-encoded "não" is reported as covered instead of "Não". Both should classify correctly so profiles show the right coverage.

The assistance check lowercases `Assistencia` and looks for "assistent" plus "km". That only catches spellings like "assistente". In "assistência" the letter after the "t" is "ê", so the common accented spelling fails and falls through to later branches. I will strip diacritics with `RemoveDiacritics` before lowercasing, and shorten the needle to "assisten" so it matches both "assistencia" and "assistente". The "km" test needs no diacritic handling. A test should cover "Assistência 200 km", "assistente 24h km" and text without "km".

For glass, the comment says the mis-encoded "nÃ£o" should read as "Não". `vidroTemp` is probably lowercased earlier, though I still need to confirm that. If so, the literal's uppercase "Ã" can never match. Lowercasing the literal fixes it without touching the plain "não" check. A test should feed mis-encoded "NÃ£O" text and expect "Não".